The Händler variant of the article search form no longer fits the reworked shared base and data layer. Its message-box style values, its lookup of the program id and its choice of article display mode still refer to the old names, so the form probably does not build with the rest of the search forms. It should build again and behave as before. The two warnings ("HKZ fehlt" and "nur einen Artikel Übernehmen") should still show a single OK button. The program id should still scope this search's work rows. The search should list articles the same way as the list search form.

Today the form calls `Artikel_DatenHandling.GetProgId` in its Load handler. It passes `EvrovanMsgBoxStyle.OkOnly` in two places: when the HKZ is missing, and when a second article is taken in single-choice mode. It also sets `m_clsSuchen.AnzeigeArt` to `AnzeigeArtArtikel.ArtikelSuche`. The sibling forms (Liste, Einzel, the main Artikel_Suchen and ArtikelSuche itself) are moving to a renamed API. The program id now comes from `SharedFunktionen.GetProgId`. Message-box styles gain Button/Picture prefixes, such as `ButtonOKOnly`, `ButtonYesNo` and `PictureExclamation`, and results become `EvrovanNo`. The display-mode member the list form uses becomes `Aktive`. This form has to follow, or it is the one that breaks.

I could leave a forwarding `GetProgId` in the old data-handling class, or keep an `OkOnly` alias in the enum. But every sibling form is switching to the new names directly. Shims would leave two spellings for the same thing, and the next cleanup would remove them anyway. So I use the same calls the other forms use. The program id matters more than it looks. ArtikelSuche's comment says it scopes every ArtikelUGS row that is read, written or deleted. So I need to confirm that `SharedFunktionen.GetProgId` returns the same value the old helper did.

The display mode is the one spot where behaviour could shift rather than just the name. Both this form's `ArtikelSuche` value and the list form's `Ohne` value end up as `Aktive`. I still need to check in ArtikelSuche what `Aktive` filters or shows. That way I can confirm it matches what the Händler search showed before and does not hide inactive articles that users expect to see. A test should open the Händler search and check that the results match the list form for the same term and HKZ. It should check that the UGS rows carry the expected program id. It should also check that both warnings still appear with only an OK button.